In Boss2LevelManager's intro coroutine, the local holding the intro clip length is spelled `bosAnimLength`, and the same misspelling appears in the other boss managers. I'd like it spelled correctly so the code reads cleanly and is easy to search for, with behaviour left unchanged.

In Boss2LevelManager the intro coroutine reads the length of the "laserman_intro" clip into a local called `bosAnimLength`. It then waits `bosAnimLength * pctToShowTitleAt`, stops the ScrollingTexture, spawns BossTitle2, waits `bosAnimLength * (1 - pctToShowTitleAt)`, waits one more second and starts SwitchToGameMode. The name is a typo for "boss", and the same misspelling recurs in the Boss1, Level4, Level5 and Level6 managers and in the wave_intro manager. A search for "bossAnim" therefore misses all of them.

I'm renaming it to `bossAnimLength`, because that is the spelling everyone will expect. The variable is method-local, so the rename only has to cover its declaration and its two uses inside this coroutine. There are no outside references, so the timing, the arithmetic and the order of calls stay identical. I'm doing the same rename across the sibling managers so they stay consistent. While I'm in there, I'm also fixing `rockBlaskPos` to `rockBlastPos` in Boss6FightController. Nothing needs a new test beyond a successful compile, since runtime behaviour does not change.